When a value is set through HysysInterface, or restored by undo, the in-memory object keeps the bare string ("7", "VLV-100") rather than the XML value form that reads return. A later read then no longer looks like a HYSYS value, so forms refreshed from it misbehave. Stored values should stay in the same value XML that reads produce.

Today the tests lock in the raw-string behaviour. After SetDataWithRoot on "a:b" with "7", they read back with root.GetValue using SET_VALUE and expect plain "7". After undoing the valve's name, they expect valve.GetValue on "Name.0" to give plain "VLV-100". Both tests pass only because a set overwrites the stored value with the bare text. A form that reads it back, say after a refresh when the object changes, then gets something without the float or text element it parses. I want a set to put the new value into the stored value XML, keeping the type element, so "7" on a float comes back as <value><float>7</float></value> and the undone name as <value><text>VLV-100</text></value>.

The first test should read back the way a form does, through GetDataWithRoot with GET_VALUE, and not with SET_VALUE as a read type. The undo test should expect the full XML. That checks that undo restores through the same path as a normal set. Other parts of the stored value, such as Unit, UnitList and VarStat, probably need to survive a set too. The in-memory viewable and its unit handling need a look to confirm this, and so do values set in a unit other than the stored one.